In several UI panels, local variables have vague names such as text1, text2, fp and arr. They make it hard to tell which label or list is being set. Give them names that say what they hold, for example the label they point to, and keep the behaviour exactly as it is.

On show, this panel fetches two Text labels through GetVariable, "lbLingShi" and "lbShengwang". It fills them from the BagModule with LinShiNum and ShengWangNum, using TextHelper.GetIntValueText. The locals are called text1 and text2, so the reader has to map back to the key strings to know which is spirit stones and which is reputation. I name each local after the variable key it reads, lbLingShi and lbShengwang. That matches the style I am using in the other panels, such as lbXisuiNum and bagTabButtons, where the local now mirrors the UI variable.

This is a rename only. The lookups, the bag fields and the formatting all stay the same, and the comment about filling the labels on show still holds. No null checks are added here, because the original code has none, and adding them would change behaviour. The only way to test it is to confirm both labels still show the bag values when the panel opens.